Panels keep their own copy of the id they were opened under, although the UI manager already tracks each open panel. Two copies can disagree, and the manager's null guards quietly skip panels it has lost track of. Make the manager the only record of panel ids, and let inconsistent state fail visibly instead of being ignored.

Today, when the manager opens a panel, it adds a PanelInfo carrying the uiID to m_PanelList. It also stamps the same id onto the panel through SetUIID, which AbstractPanel exposes as the public uiID property (-1 until opened). The same id lives in two places. I am removing m_UIID, the uiID getter and SetUIID, and dropping the SetUIID call in the open path. Anything that reads panel.uiID elsewhere in the project still needs a look and must switch to asking the manager. Close-by-id already goes through the manager, per the doc on the close method. I also want to simplify ShowSelfPanel to call SetActive(true) directly, which is probably harmless on an already active object.

The null checks around GetPanelInfo, in the dependency setup and in AddDependPanel, and the null-panel skip in the back-key loop, all hide states that should not happen for a panel the manager opened. I prefer a loud exception to a silent skip, so I am removing them instead of adding more guards. Tests should check that opening a panel with a dependency sets dependUIID and, when dependOpened is true, adds to dependList. AddDependPanel should add only when OpenDependency succeeds, and back-key handling should still stop at the first PROCESS_AND_BLOCK.